In NormaliseModeEnum, Off currently has its own value of 3 instead of meaning "no normalisation". Code that passes or stores Off therefore selects a separate mode that does not match Disabled. Off should act exactly like NoNormalisation/Disabled and appear with the same "No normalisation" label and ordering.

At present NormaliseModeEnum gives Off its own number, 3, next to DatabaseLevels = 2. Meanwhile the friendly aliases further down map onto the base members: NoNormalisation = Disabled, PeakLevelNormalisation = Peak, RMSNormalisation = RMS, Fixed = Gain. Because Off is a distinct value, any Select Case or comparison against Disabled or NoNormalisation treats Off as some other mode. Off means no normalisation, so it belongs with the aliases. I'll make it equal Disabled and give it the same Description "No normalisation" and EnumOrder 0 as NoNormalisation.

I'm dropping the numbered member instead of keeping 3 and mapping it later, because a separate 3 is exactly the mismatch. With two names on one value, enum-to-string and any listing built from Description/EnumOrder may show duplicates or pick either name. Those UI lists, and any stored settings that saved the number 3, still need a look. A test should check that Off equals Disabled and equals NoNormalisation.